The confirm, pop-up, dialog, mode pop-up and value-change helpers in GUIManager make every caller pass every argument, even when there is nothing to pass. Most callers have no OK arguments, no cancel handler and no cancel arguments. For the value change, most do not want a "+" shown. Today each of them has to spell out null or false, so such calls do not compile in the short form. Callers should be able to leave out these trailing values and get the plain behaviour: no arguments, no cancel action, and no plus sign.

Several GUIManager entry points require every parameter before the params replace array. ShowConfirmView needs okArgs and cancelHandler. ShowPopView and ShowModePopView need okArgs. ShowDialogView needs args1, cancelHandler and args2. ShowValueChangeView needs showPlus. The bodies already cope with nulls: ShowConfirmView passes cancelHandler straight to ShowPopView_Internal, and the method just above it passes a literal null for the cancel handler. So null is already a normal value here, and the only thing in the way is the signatures. I will give these parameters defaults of null, and false for showPlus. C# allows optional parameters before a params array, so the replace arguments stay where they are. The alternative is a set of shorter overloads per method, but that would multiply methods that already come in near-duplicate forms.

Binding is the part to watch. A call such as ShowConfirmView(text, handler, someObjectArray) binds that array to okArgs, not to replace. That matches what an explicit call would do today, but a caller who means it as replace text would be surprised. A lone string after the handler will not compile for okArgs. The method just above ShowConfirmView takes a similar argument list without a cancel handler, and probably shares its name. ShowDialogView also has a longer overload it forwards to. Both need a look, so that the new defaults do not make existing calls ambiguous or quietly move them to a different overload. C# prefers the candidate that fills in no defaults, but I want to confirm that this holds for each pair.

Callers elsewhere in the project can then drop the trailing nulls or false. ShowPopView's skip branch still runs the ok handler with whatever okArgs holds, which may now be null, so that path needs to be checked. A test should compile and run the short forms. It should show that a confirm without a cancel handler closes cleanly on cancel, and that ShowValueChangeView without showPlus sends false in its request event.